In the tournament prize settings, setting the 3rd-place percentage above the 2nd-place one gives no error when only the third-place field is edited. The error appears only after touching the second place. The check should fire whichever of the two fields is changed, so invalid prize splits are flagged immediately.

The validation method yields errors based on the name of the property being changed. The rule "Prize for the 2nd place must be greater than or equal to prize for the 3rd place" is gated on propertyName being SecondPlacePercents. The comment states on purpose that editing the third place alone does not raise it. So a user can raise ThirdPlacePercents past SecondPlacePercents and see nothing until they revisit the second field.

The fix is to widen the guard so that either SecondPlacePercents or ThirdPlacePercents triggers the same comparison, ThirdPlacePercents > SecondPlacePercents. I'll also replace the comment. Equal values stay valid because the comparison is strict. The 1st-vs-2nd rule just above may be gated the same way, so it is probably worth a look for consistency, but I'm leaving it alone here. Tests should cover both cases: editing only the third place above the second yields the error, and equal percentages yield none.